When the player's club info is built for a league/arena match, the card pool and the captain are not passed along. Anything downstream that needs the full card list or the chosen captain gets nothing. The match data should carry both, copied from the player's current society data.

In LeagueMatchBoard the method fills an arenaClubInfo from GM.current.playerClub and from societyWrapper. It copies the name, badge, commonAttribute, lineup, guest lineup and lineup cards. It never sets tmpTotalCardList or captainCardId on arenaClubInfo, so those fields probably keep their defaults. Consumers of the match info would then see an empty card pool and no captain. The simplest fix is to copy them in the same block as the other fields. The card list comes from societyWrapper.tmpTotalCardList. The captain comes from societyWrapper.lineup.captainCardId, because the captain lives on the lineup rather than on the wrapper.

I could leave the captain to be read later from arenaClubInfo.lineup. But the consumers apparently look at arenaClubInfo.captainCardId directly, so setting it here keeps them consistent. One edge case: if lineup is null, reading captainCardId throws. Whether lineup can be null here still needs a look. A test should check that the built info carries the same card list and captain id as the wrapper.